When several purchase receipts are turned into invoices in one run, the result is wrong. Receipts from different headers do not all end up marked as invoiced; some keep their old state even though all their lines were carried over. The last invoice of the run can also take its withholding (IRPF) percentage from the first selected receipt instead of its own, so its total is off. Every receipt whose lines are carried should show the invoiced state, and every invoice total should use the percentages of its own receipt.

The routine handles one selected row at a time, with pnFila as its index in pdtFilasSeleccionadas. In the branch where headers can change between rows, a change of header recalculates the previous header's total from row pnFila - 1. It then calls EstadoCabecera, but passes idCabOri, which is the current row's header, not the one being closed. So the header that has just finished never gets its state set, and the new header gets a state before any of its lines exist. The only other EstadoCabecera call sits at the end, inside the block that the comment says is the single-header case, so the multi-header path never sets the state of its headers correctly.

On the last row there is a second error. On the IRPF path, only Caso "DIFERENTE" passes pnFila to RecalcularTotalconIRPF, and the other cases pass 0. That routine probably reads percentages from the row it is given, so the last header's total uses whatever row 0 carries. With several receipts, row 0 belongs to the first receipt, and a later receipt with its own 10 % is totalled with the first one's figures. Passing pnFila in both cases fixes that.

For the state, fixing the argument on header change is needed, but on its own it still leaves the final header to the end-of-routine call, and that call only runs on the single-header path. I would rather move EstadoCabecera out of that block so it runs for every row, after the line has been inserted into tablaLinDest. The state depends on which lines were carried, so calling it after each insertion means the last call for a header sees all of that header's lines and wins. I keep the corrected call on header change as well, since it closes the previous header with its own id. The extra calls per row cost little.

A test should select receipts from two suppliers, with one supplier having two receipts and the second receipt having a 10 % withholding. It should check that all four receipts reach state 2, that no warning messages appear, and that the invoice holding line 8092 totals 10.89. The case-sensitive table-name comparison on the IRPF path is left as it is.